The inbox print test only covers the failure path: printing a fax the server has no document for shows "Error printing document. Please contact support." Nothing checks that printing a fax that does have a document actually works, meaning the file lands in the doc folder with exactly the bytes the database holds. That is the behaviour users depend on, so it should be pinned down. The suite is also being trimmed of cases that add little. The three-way inbox search theory can shrink to a single representative search, as long as it still proves that searching finds the matching fax.

Right now the print test posts btnPrint on fxPreviewInbox.aspx for MessageID 1010 and asserts the lblState text. That only proves the error branch. If the success branch wrote an empty file, the wrong document, or no file at all, nothing would fail. The inbox search test is a theory with three inline cases: a fax number, a sender name and a caller id. It asserts that the first grid column of grdInbox holds exactly the expected number.

For the print side, I want one test that covers both outcomes. I snapshot the files in 006_WelsaRix/src/doc under ScanAndSendTests.Root, print MessageID 1001, and require exactly one new file using Single over the files not in the snapshot. That also catches a print that writes zero files or several. Then I compare its bytes with the database. The ScanAndSendTests.Query helper pulls the hex-encoded xFileBytes by joining fxtb_Messages_Docs to fxtb_Documents on xDocumentID for that message. On my side I turn the file into lowercase hex without dashes via BitConverter, so both sides compare as strings. Comparing against the stored bytes is better than checking that the file merely exists or has a size. After that I keep the existing 1010 error assertion in the same test. This needs System, System.IO and a HashSet. One edge case: if something else writes into doc at the same time, Single will fail. That is probably acceptable for this suite.

For search, I collapse the theory to a single fact searching "archer" and expecting only "1001". I drop the number and caller-id cases as part of slimming the suite, while still asserting that the search returns exactly the matching row.